The uninstall dialog tracks its progress in a field named `InstallStatus`, which is misleading because the dialog only uninstalls. Its timer tick handler also reads the main window's `own_hostname` into a local `servername` that is never used. This is part of a wider cleanup of unclear names across the setup tool. The uninstall dialog should read honestly: the state field's name should say it tracks uninstall progress, and the dead variable should go. The uninstall steps, labels, progress values and close behavior must stay exactly as they are.

The uninstall dialog runs as a small state machine driven by a timer tick. It starts at "preparation". From there it moves to "uninstallclientsoftware_ended", then "uninstalladminsoftware_ended", then "deletefolders_ended", and at that point it closes the window. Along the way it updates `LabelAction` and `ProgressBarInstallation`. The field holding this state is called `InstallStatus`, probably copied from the install dialog, which makes the uninstall flow confusing to read. The same handler also assigns `myMainWindow.own_hostname` to a local `servername` on every tick and never uses it.

I'll rename the field to `UninstallStatus` and update every read and write in this class. I'll keep the existing string state values as they are, even "uninstalladminsoftware_ended", which is set after folders and shares are deleted. Renaming those values would mean checking every comparison, and it would be a behavioral edit mixed into a naming cleanup. Switching to an enum is also tempting but goes beyond the intent. The unused `servername` local can simply be dropped. Reading a property has no side effect that the flow depends on, as far as I can tell, but it is worth a glance at the `own_hostname` getter.

Because the field is private, nothing outside this class should reference it. I'll still search the project to be sure. Nearby classes get similar renames in the same sweep, such as `done` becoming `tickCounter` and the install dialog's `servername` becoming `servernameParameter`. Any XAML handler names touched there must match their markup. A manual check should confirm that an uninstall still walks through all the labels and progress values in order and closes at the end.